When the app runs online, it still behaves as if it were offline. Groups and boards that exist on the server never reach the local database. Persons that a board reports are stored only locally. The person list shows only local rows, and changing a person's group never reaches the server. Server failures go unnoticed.

Online, the app should pull in missing groups and boards at start and whenever the user presses a sync button ("Đồng bộ"). It should send newly seen persons to the server, list persons from the server, and save their edits there. Any server error should show in the status line.

Right now the form only starts the push listener and the schedule timer on load. Everything after that reads and writes local SQLite. OnBoardEvent builds or updates a Person for each user with a pin that the board returns and saves it. LoadPersonList filters local rows by checked groups, state and search text. The group cell edit sets personGroup and personGroup_id and calls Save. Program.online is never checked, so nothing the server holds reaches the form, and nothing local reaches the server.

I want one sync routine, run on load and from a new btn_sync. It returns early when offline. It asks the API for groups and devices and adds only what is missing: groups matched by name, boards matched by sn. Because it only inserts what lookup does not find, pressing the button twice adds nothing new. A server group also has a pk that later calls need, since person uploads carry group_pk. I save the PersonGroup first to get its local id, then write pk with a parameterised UPDATE. The Save path probably does not store pk, and that still needs a check. Reading pk back also means the PersonGroup(DataRow) constructor has to read the pk column. After each batch I reload groups or devices so the UI reflects it.

Every API call takes an (int, string) callback. Rather than repeat the status check at each call site, I build these callbacks through one helper. A non-200 answer goes to PrintError with the status and body. A 200 answer is parsed as a JArray and handed to a handler, or ignored when there is no handler, as for fire-and-forget uploads.

For board users, I note whether the person is new (id still -1) before saving. I only call AddPersonAPI for new persons and only when online, passing no card images. Existing persons are not re-posted on every query. The online person list calls FindPersonAPI with the search text and builds each row from the JSON through the Person(JObject) constructor. That search takes only text, so the group and state filters apply only offline. Row filling moves into a shared ShowPersons so both paths render the same. That constructor currently tests for issuedDate but reads lastTimeAppear.$date. A record with issuedDate and no lastTimeAppear would throw, so it must test lastTimeAppear itself and leave the default when absent. In the group edit, I also set personGroup_pk. A person that came from the server has a pk, so I send UpdatePersonAPI instead of a local Save. Local persons keep saving locally.

The Designer file needs btn_sync docked right in panel_top with its click handler. The existing form test must set Program.online to false before constructing FormMain. Otherwise the new load-time sync would try to reach a server.

Tests should run the API calls against an HttpListener on loopback that records posted form fields and answers with a status and body chosen per path. That pins down that AddPersonAPI posts the person fields, group name, group_pk and secret key. It should also send the front image as base64 JPEG and an empty back image. The callback must receive the real status so error answers can surface. A test of the JSON constructor should cover a record without lastTimeAppear.